The command builders for the EPC tag operations (the ones that build parameter lists for codes such as 0x14 through 0x1D) wrap every literal byte value in an explicit (byte) cast before adding it to a List<byte>. The ISO15693 and STMicro frame builders do the same. These casts add noise to code where the order and value of each byte is the whole point, and they make the casts that really matter harder to spot. The wanted outcome is cleaner frame-building code that emits exactly the same bytes as it does today, with no change to any command a reader receives.

Today each EPC command method starts a List<byte> called CommandParam and adds its command code as a cast literal, such as (byte)0x14, (byte)0x15 or (byte)0x1D. It then pads with (byte)0x00 wherever data is short or missing. That padding covers the two-byte write word, the config word, the four-byte password loops and the eight-byte loops that fill a missing UID. The ISO15693 and STMicro builders in the sibling files follow the same pattern with data.Add((byte)0) and cmd.Add((byte)0x3F).

None of these literal casts does anything. In C#, a constant int expression whose value fits in the byte range converts implicitly to byte. List<byte>.Add takes only a byte, so there is no overload choice the cast could affect. Every literal involved, from 0x00 up to 0x3F, is in range. So I can drop the cast on each literal argument and the compiler produces the same values. The cost of keeping the casts is readability. These methods are byte-layout code, and the comments keep stressing that the order of the adds is the frame format. The extra syntax makes the real conversions look no different from the trivial ones.

I only touch literals. Expressions like (byte)MemBank and (byte)(WordPtrLen << 2) keep their casts. MemBank is probably an enum or an int parameter, and a shifted non-constant int has no implicit conversion to byte, so removing either of those would break the build or hide a narrowing. The same goes for (byte)_internal.ISO15693CMDCode.ExtendedGetSystemInformation and (byte)_internal.STMicroCMDCode.ReadDynamicCfg and WriteDynamicCfg, which are enum-to-byte conversions. Wrapping everything in named constants or a helper is an option the code might suggest, but it would be a larger change than the problem needs. A bare hex literal next to a comment naming the command is already the clearest form here.

One edge case is worth checking. The implicit conversion only applies to compile-time constants in range. If someone later replaces a literal with a computed int, the compiler rejects it instead of silently truncating. That is arguably better than a blanket cast that would mask an overflow. I also check that no literal sits outside 0 to 255, since such a value would no longer compile without the cast. None does. The assignments tmpByte = 0 and tmpByte = 0x00 already rely on the same implicit rule, so the style becomes consistent with them.

The same cleanup applies in the ISO15693 builder and the STMicro dynamic-config builders, where the UID zero-padding and the second header byte use identical cast literals. I make all of these changes together so the codebase doesn't end up with two styles for the same idiom. Whether any other frame builders in the project still use cast literals still needs a look.

Since the goal is zero behavioural change, the useful test compares byte frames. For each affected command, a test should build the frame with representative inputs and assert the exact byte sequence. That means a null password giving four zero bytes, a one-byte WriteData or ConfigWord padded with one zero, and a null or short UID padded out to eight bytes. It should also assert the leading command codes and, for extended get system information, the 0x3F that follows the command byte. If such assertions already exist, they should pass unchanged.